The style property sheet code in the report editor no longer builds against the current model and property-sheet element APIs. The style kinds it tests for are now called differently, and the optional arguments it passes when adding property elements are now named differently. The code also pulls in a namespace it does not use. I want the style property sheets to build again and to keep the same behaviour: text styles, component styles and table styles each get their own layout, the border and color editors sit inline on one row, and the font name and size stay together.

Right now the factory chooses a layout by looking at reportStyle.Kind. StyleKind.TextCell goes to ForTextStyle, StyleKind.Other goes to ForComponentStyle, and the table branch goes to ForTableStyle. The model now exposes those first two kinds as StyleKind.Text and StyleKind.Component, so the old member names no longer resolve. I am mapping them one to one: Text for the text cell style and Component for the "other" style. I am leaving the table branch as it is. The XML doc crefs on ForComponentStyle and ForTextStyle point at the same enum members, so I am updating them too, or the documentation build will warn. I will keep the displayed text "Other Style" and "Text Style" unchanged.

The second break is in the calls to Elements.Add on the border and font containers. Those calls pass named arguments editorStyle: and captionWidth:, and the element container's Add overloads now take styleKey: and valueWidth:. Because the arguments are passed by name, every call fails to bind until I rename them. The values stay the same. The three inline border editors (thickness visibility, border shade, background) keep DropDownEditorButtonEmbeddedStyle and 0.0 in all three layouts. The grid-line editors keep a null style key with 0.0. Font name keeps 170.0 and font size keeps 50.0. The foreground color editor keeps the embedded style and still gets no width argument.

I thought about switching these calls to positional arguments so they would not depend on parameter names. I am not doing that. The value-template provider already sits in a positional slot, and the named form makes it clear which trailing option each number means. That matters most for the 0.0 widths. One thing I need to check before renaming is that valueWidth really plays the role the old captionWidth did. The nearby comments still talk about a caption width of 0.0 letting an editor sit beside the previous one, and about the grid-line editors passing a null editor style. If valueWidth controls a different column, the row layout will shift even though the code compiles. Once I confirm the meaning, those comments should be reworded to match the new names.

The using for Sybase.Modeling.Reporting.Model.Composition is no longer referenced, so it can go. The surrounding projects are getting the same tidy-up, together with matching renames elsewhere: TopicItemDisplay.Detailed/Simple, ZoomMode.Custom, TextAlignment.Justify, a base constructor argument on QuickViewCommandHandler, and an extra data-scope argument to Widget.Create. So this file is one part of bringing the editor in line with the renamed API, not a standalone change.

For edge cases, the table grid-line editors must still appear only when styleNames contains the matching ListView property name. Each of those four checks keeps its own condition. A style whose kind matches none of the branches should still get whatever the fallback is today. I am not changing that path, but it probably deserves a look to see how it handles kinds the model may have added.

A test should confirm that a style of kind Text produces the text layout with its font container, and that a style of kind Component produces the component layout. It should also confirm that a table style gets grid-line editors only for the keys the style actually holds. On the layout side, it should assert that the trailing border editors carry the embedded drop-down style key and a zero width, and that the font name and size elements get 170 and 50. That way a later rename of these parameters cannot quietly drop the values.